Three native wrappers misbehave. FindFirstFlashCard checks the native result against the wrong sentinel, so a real "not found" result slips through as a handle while a zero handle would wrongly throw. ShowCursor throws a Win32Exception whenever hiding drops the display counter below zero, though that is ordinary and means nothing failed. GetTopWindow returns the bottom of the sibling chain instead of the top of the Z order. Callers need all three to report the correct result without spurious exceptions.

Right now FindFirstFlashCard passes the result of _FindFirstFlashCard to MustNotEqual against IntPtr.Zero. The find-first family signals "no item" with the invalid handle value, -1, not zero. So the check aims at the wrong sentinel. I compare against new IntPtr(-1) instead. This keeps the existing contract, where no item raises an exception rather than giving an empty result, and only fixes which value triggers it. The comment must change to match.

ShowCursor_ returns the new display counter. A negative counter after a hide is simply the normal hidden state, so treating values below zero as failures makes hiding the cursor throw. I drop the check and ignore the return value. I don't try to distinguish a genuine error, because a counter is not an error code.

GetTopWindow_ currently starts from hWnd itself, or from the first top-level window when hWnd is zero, and then follows HWNDNEXT to the last sibling. That is the bottom of the Z order. The topmost window is the first child, so the helper reduces to GetWindow_(hWnd, GW.CHILD). Passing zero still gives the first top-level window, since it asks for the child of the null window. Whether GetWindow_ throws or returns zero when hWnd has no children probably needs a look, because the old loop went through TryGetWindow. Callers of GetTopWindow_ also need checking in case any relied on the old bottom-window result. Tests should cover these cases: hiding the cursor below zero without an exception, the top window matching the first child for both a real parent and zero, and the find-first sentinel handling.